When a project is copied, every table upgrade entry that has any entity id is carried into the new project, including entries that belong to other projects. Only the source project's own upgrade entries should come along. Separately, looking up an existing department by its company's id and short name should work reliably and must not fail during query translation.

Right now, the branch that handles a newly mapped project id loads the upgrade entries to check from readingContext.TableUpgrades with the filter EntityId != null. That includes every project's entries, so the copy drags in upgrades that belong to unrelated projects. The comment says the intent is to carry upgrades over, and those entries are keyed by EntityId. So the filter should be EntityId == lSourceProject.ProjectNumber. Entries with a null EntityId are still left out. I keep AsNoTracking so the same objects can be added to the writing context later. It is worth checking that EntityId really holds the project number in this table and not some other key.

In the department lookup, the predicate calls CompanyProjectData.FirstOrDefault().CompanyProjectDataID inside a query. That can translate badly, and when the collection is empty it can fail on null. I rewrite it as Take(1).Any(c => c.CompanyProjectDataID == newCompanyIdForDepartment). This keeps the "first related row" meaning, but an empty collection now simply doesn't match. lExistingDepartment is still dereferenced without a null check, as before.

Tests should cover two things. A copy must bring over only the source project's upgrade entries. A department whose CompanyProjectData is empty must not throw during the lookup.